Seat availability for a trip comes out wrong when pickup and drop-off points are involved. The service works out where each booked ticket boards and leaves along the route, and compares that with the segment the new passenger asks for. It does this both when listing seats for a trip and when checking a single seat. These lookups do not find the right stop positions, so seats can show as taken or free when they are not. Seat status should reflect each ticket's real pickup and destination points, so that partial-route bookings share seats correctly.

Both routines in Service1 that decide seat occupancy use the same pattern. They take `lo_PassSeat`, the ordered list of points the trip passes through, and turn a pickup or destination code into a position with a LINQ query that selects `x.No` and calls `FirstOrDefault`. They do this for the requested segment (`p_.KodePickup`, `p_.KodeDestinasi`), which gives `lo_EnterPickup` and `lo_ExitPickup`. They do it again for the existing tickets on the seat, each one in the seat listing but only `lo_Tiket.Row` in the single-seat check, which gives `lo_EnterPnp` and `lo_ExitPnp`. The overlap checks that follow compare these numbers to decide whether a seat goes into `ld_GoSeat` or `result`.

The lookup filters on `x.NoPickup` but compares it with point codes. `KodePickup` and `KodeDestinasi` are codes, and `NoPickup` is probably a sequence number rather than the code of the point. A code compared against it rarely or never matches. When nothing matches, `FirstOrDefault` on an Integer projection quietly returns 0. Every position then collapses to the same value, and the overlap logic works on meaningless numbers. The element that carries the point's code is probably `PointCode`, so the filter should use that field and still select `No` as the position.

The ticket side has a second problem. The exit position of an existing booking is read from `KodeTujuan` on the ticket row, while the requested segment uses `KodeDestinasi`. Other row types in this area, such as the price views and price lists, call the destination column `KodeDestinasi`. I'll switch the ticket lookups to `lo_BindTiket.KodeDestinasi` and `lo_Tiket.Row.KodeDestinasi` so that both sides of the comparison use the same kind of point code. I still need to check `Process_TiketRow` to confirm that `KodeDestinasi` exists there and is filled with the same kind of value as `KodePickup`. If `KodeTujuan` means something else, such as a city rather than a point, mixing the two would explain part of the wrong results.

I considered changing the surrounding comparisons, or making the missing-match case explicit instead of relying on the 0 default. The problem, though, is the key used in the lookup, not the overlap logic. Keeping the fix to the field names leaves the existing branching as it is and lowers the risk of changing seat results in cases that already work. The same edit has to be made in all four query pairs across both routines: the loop over `ld_FullSeat` that builds `ld_GoSeat`, and the single-seat check that fills `result`. If only one is fixed, the seat list and the single-seat check will disagree.

Edge cases still matter. A code that is missing from `lo_PassSeat` still yields 0, so an unknown pickup or destination stays indistinguishable from a real position 0 if the list numbers from zero. I should look at how `No` is assigned in the code that builds `lo_PassSeat`. Codes are compared with `=` on strings, so case or whitespace differences between the ticket table and the route points would also fail to match. That is probably fine if both come from the same master data, but I should check.

A test should build a trip with at least three points and one existing ticket covering only part of the route. It should then check that a request for a segment that does not overlap sees the seat as free, and that an overlapping request sees it as taken. The test should run against both the full seat listing and the single-seat check, and it should assert the computed enter and exit positions directly. That way a lookup that quietly returns 0 is caught.